The gift exchange control builds its exchange table's column types by looking up type names as strings. The code is verbose, and a mistyped name would only fail when the program runs. We want the column types checked by the compiler and easier to read, with the table unchanged.

In the setup that wires `form_choose.SelectedGift` and `MultiSelectedGift`, `ExchangeDataTable` gets four columns: GiftID, GiftName, Number and Point. Their types come from `Type.GetType("System.Int32")` and similar calls. That works, but it looks up each type by its name string while the program runs. A typo there would return null and only fail at that moment. I will write the types as `typeof(int)`, `typeof(string)` and `typeof(double)`. The compiler checks these, and they are shorter and clearer. They resolve to exactly the same types, so the table schema stays the same.

This is the same kind of tidy-up as renaming the misspelled `comobox` parameter in the combo-box helpers. Neither change is meant to change behaviour. Nothing else needs to move. Column names and their order stay as they are, so code that reads rows by "GiftID" or "Point" is unaffected. A small test could check that each column's `DataType` is Int32, String, Int32 and Double.